When a feed's download folder is written with "\", as Feed Properties does when it joins the folder to the root, its tracks get keys that do not match the same file looked up with "/". Their saved state, such as played time, is then lost on lookup. One file should have one entry whichever separator its path uses.

TrackDictionary currently keys tracks with StringComparer.InvariantCultureIgnoreCase. That makes "A.mp3" and "a.mp3" the same key, as they are on the device. It does not make "\" and "/" the same. A track created under a folder that Feed Properties built with "\" is stored under one string. A later GetTrackByPath built with Path.Combine gives another string and misses the entry, so PlayedTime and similar state seem to vanish. I could normalise paths wherever tracks are added or looked up, but there are probably several such places, and one could be missed. Putting the rule in the dictionary's own comparer covers every caller. The comparer maps "\" to "/" before it compares and before it hashes, so Equals and GetHashCode stay consistent. Case-insensitivity is kept as before.

Mixed separators inside a single path are handled too, since every separator is replaced. Null keys were already rejected by the dictionary, so the comparer needs no null check. The doc comment should state the new rule. The store round-trip test should pin this down. It downloads an episode into a folder written with "\", sets its PlayedTime, and finds it again through a Path.Combine path after a round trip.